This annotation parameter declares preview and bake properties (Hidden, IsPreviewCapable, ClippingBox, IsBakeCapable) that are not tied to the IGH_PreviewObject and IGH_BakeAwareObject members they are meant to fulfil. The parameter should be usable as a preview and bake object so it can be placed, previewed and baked like the other geometry parameters.

Today the properties are plain public members with the right names and types: Hidden is backed by m_hidden, IsPreviewCapable returns True, ClippingBox returns Preview_ComputeClippingBox(), and IsBakeCapable returns Not m_data.IsEmpty. VB.NET does not map interface members by name, so each needs an explicit Implements clause. Without one, the class probably either fails to compile against its declared interfaces, or calls made through IGH_PreviewObject and IGH_BakeAwareObject never reach these bodies. The fix is to add the matching Implements clause to each property and keep the bodies as they are. Renaming the properties or wrapping them in separate interface-only members would duplicate logic for no gain.

The sibling annotation parameters have the same gap and get the same fix. The ordinate dimension one also needs its own _hidden field. I still need to check whether the other members of those interfaces, such as the draw and bake methods, already carry clauses. A test should place each annotation parameter in a document, build its context menu without error, and check that the ribbon lists these parameters under Params/Geometry.